Models that have no PINV inventory table, or no BLNxxx blend property table for a pool, currently crash with a null reference exception while the pooling and recursion structure is being generated from PGUESS and the submodel tables. These tables are optional in many models, so a missing one should not stop generation. When an inventory table is absent, every pool should be handled as though it has no inventory entry. When a blend table is absent, each quality lookup should act as if the table had no value for that entry. Models that do have these tables must behave exactly as they do today.

The generator treats `pinv` and `blnxxxTable` as always present. In the PGUESS loop it calls `HaveTable(pinv.TableName)` before checking `pinv.Rows[pard.Material]`. Later it reads `pinv.Columns.ColumnList.Count` to decide whether inventories join the range. In three places it indexes `blnxxxTable` directly: the `[mixqual, qualName]` lookup for the B<pool><comp> column, the `[selectedtableColumn.Field[1], pic.Name]` lookup when a cell holds 999, and `blnxxxTable.Columns[qualName]` in the `C_WRONG` branch. When either table reference is null, which probably happens when the model does not define the table, each of these dereferences throws.

I don't want to change how the tables are loaded or add a separate path for models without them. The simplest approach is to guard each use and reuse the "missing" values the code already handles. For `pinv`, a null check before the existing conditions turns a missing table into "no inventory row" and "no inventory columns", so those branches are skipped. For `blnxxxTable`, I substitute `1.0E+30`, the value the surrounding code already compares against to mean "not present". That sends the first lookup down the recursed R-row path, and it makes the 999 case fail its `1.0E+30 != newSet` test. In the `C_WRONG` branch, a null column already skips the inner lookup, so returning null there is enough. That inner `blnxxxTable[...]` access runs only when `pardc` is non-null, which means the table exists.

Other uses of these two tables elsewhere in the file still need a review for the same pattern. Tests should build a model without PINV and one without the blend table, and confirm that generation finishes and produces the same output as a model whose table exists but is empty. A third test should confirm that a model with both tables produces unchanged output.